The nomenclator screens are only partly covered by tests. Brands and locations, including the plan's location limit, have screen-level checks. Product categories, expense categories, purchase expense concepts, suppliers, cash registers and e-mail domains have none. A regression in any of them would go unnoticed: a value typed in might not be saved, a category a product still uses might get deleted, a new register might be put in the wrong place, or an e-mail domain might be accepted malformed or saved as typed. Each of these screens needs a test of its main behaviour, driven the way a user drives it.

Today the nomenclator screen tests exercise two screens, brands and locations with the plan's limit. They run through StockScreensHost: install an organization, resolve a view model with Screen<T>, feed console input with Types, run a command, then check the repositories and the Shown output. The other nomenclator screens are ProductCategoriesViewModel, ExpenseCategoriesViewModel, PurchaseExpenseConceptsViewModel, SuppliersViewModel, CashRegistersViewModel and EmailDomainsViewModel. They have no coverage in this class, so I want to add tests here in the same style rather than start a separate fixture.

For product categories I want more than "it saves". The interesting rule is that a category still in use cannot be deleted. I add "Granos" through the screen and read it back from ICategoryRepository. Then I save a Product pointing at it directly through IProductRepository, because building a product through its own screen would drag in unrelated flows. I answer "y" to the confirmation and run DeleteCommand on the matching item in Categories. The category must still exist, and the output must contain the localized Str_Nomenclators_CannotDeleteProductsMessage. I compare against ILocalizationService rather than a literal so the test doesn't depend on the current wording.

Expense categories, purchase expense concepts and suppliers are plain add screens, so one test can cover all three. Suppliers prompt for two values, a name and a description. Passing both to Types and asserting both fields on the saved supplier checks that the second prompt is wired to Description and not dropped.

For cash registers, the case worth checking is that a freshly installed organization has a single location. Adding a register there should place it in that store without asking, so I assert that the new register's LocationId equals that lone location's Id. What the screen does when there are several locations is a different path. It probably involves a choice prompt, and I leave it for later rather than guess at its input order.

E-mail domains carry validation and normalization. I feed an invalid value first, then "@Esquina.Test". The screen should show Str_Nomenclators_EmailDomains_Invalid and ask again. The domain should then be stored as "esquina.test", with the leading @ stripped and the text lowercased, which I check through IEmailDomainRepository.ExistsAsync. That pins the retry loop and the normalization together. I should confirm that ExistsAsync does an exact match rather than its own normalization, otherwise the lowercase assertion proves less than it seems.

Outside the test class, the host doesn't register IEmailDomainRepository yet, so resolving the e-mail domains screen would fail. I add that scoped registration next to the brand repository. The tests also need usings for the Auth, Catalog entities, POS and Purchasing abstractions, where those repositories and Product live. The other repositories the new tests use, such as the expense, concept, supplier and cash register ones, probably already resolve through the host, but I still need to check that before relying on it. Finally, the class summary should list the nomenclators now covered: J63, J64, J66, J67, J68, J71, J72 and J73.